When unpacking, a manifest entry whose file name is an absolute path or climbs out with ".." gets written outside the chosen output folder. Unpacking such a package should fail instead, and the tool should exit with a non-zero code whenever it does not succeed.

Right now the unpack loop takes `item.file` from the manifest and passes it to `Path.Combine((string)options["OutputFolder"], item.file)`. `Path.Combine` drops the output folder when the second argument is rooted, and it keeps ".." segments, so the manifest alone decides where bytes land. I could resolve the full path and compare it against the output folder prefix. A direct check is simpler and easier to reason about: reject the name if `Path.IsPathRooted` is true, or if splitting it on both '/' and '\\' gives any segment that is exactly "..". Names like "a..b" still pass. I throw before `Create` is called, so nothing gets written, and the message says the file is outside the output folder.

A failed unpack should also show up in the process result. So the tool sets `Environment.ExitCode = 1` when it does not print "Success.". With implicit usings in play, the explicit System usings can go. The test should pack a manifest that points at "../<input>/readme.txt" with -r and assert that unpack does not report success. A separate check should assert exit code 1 after a failed verify.